The SA30 Series driver has a lot of small noise around how it builds and queues serial commands. Single-use temporaries hold a frame or a one-character payload for one line, and casts restate conversions the compiler already does. The same pattern shows up in the companion driver files. It makes routine reading and review harder than it should be. I'd like this tidied so each command path reads as one clear statement. The bytes sent to the amplifier, the queue tags and priorities, and the range checks must stay exactly as they are today.

Right now `createCommand` builds the frame: "!", the zone as a char, the command code, the data length as a char, the data and a carriage return. It stores that in a local `str` and then returns it. `queueCommand` and `queueRC5Command` each put the result of `createCommand` into a local `command` before calling `sendToQueue`. The auto-shutdown, DAC filter and room EQ setters each turn `mode` into a one-character string in `tmp`, then pass it straight on. `fnRadioPreset` keeps its tag literal in a local too. None of these locals is reused or inspected, so they only spread one expression over several lines.

The plan is to inline every one of these temporaries. The expressions stay the same and so does the evaluation order. In `fnAutoShutdown` and `fnRoomEq`, the `_autoShutdown` / `_roomEqMode` assignment and the callbacks around the call remain where they are; only the payload construction moves into the `queueCommand` argument. I'm deliberately not reworking `createCommand` into a builder or changing how the frame is assembled. That would risk altering the wire format for a purely cosmetic goal.

In `fnSetVolume` and `fnSetBalance`, the `(int)` casts on the `ushort` arguments to `valueCheck` are redundant, because ushort widens to int implicitly. The one thing to confirm before dropping them is overload resolution. There is a five-argument `valueCheck(string, int, int, int, int)` plus the three-argument form used here. If some other overload took ushort, dropping the cast could silently reroute the call, so I'll check that the three-argument overload is the only candidate. The casts on the `Volume` and `Balance` enum members have to stay, since enums don't convert implicitly. `offsetLevel` in balance is already computed as an int, so it is unaffected.

The companion files get the same treatment. The `ValidateResponse` overrides return the `ValidatedRxData` directly instead of through a local. `Log(String.Format("MuteOn"))` becomes a plain `Log("MuteOn")`; a format string with no placeholders gains nothing, though I'll make sure neither string ever contains braces. The mute wrappers pass string literals to `fnMute` without the explicit `SimplSharpString` cast. That relies on the implicit string-to-SimplSharpString conversion, which I'll confirm exists and is the path the cast was already invoking.

A test should pin down the exact bytes handed to `sendToQueue` for a representative set of calls: RC5 with zone 1 and 2, auto shutdown, DAC filter with an out-of-range mode that gets clamped to 0, room EQ, a radio preset, and volume and balance at both ends of their ranges. Each one should also check the tag and priority. The analog and serial callbacks for auto shutdown and room EQ should fire with the same values as before. Comparing captured output before and after is the simplest way to show nothing moved.